When a greyscale or otherwise non-24-bit scan is opened, the later processing that expects three bytes per pixel misreads the image or fails. Opening such a file should just work, the same as for a 24-bit RGB image, at the original size and resolution.

Right now the code loads the file with Image.FromFile into m_Bitmap and uses it as-is, then sets AutoScrollMinSize from its size and invalidates. The rest of the program walks the pixel data assuming three bytes per pixel. An 8-bit indexed grey scan, or any other format, breaks that assumption. I'm inferring the reading code does raw byte access and should check that. Rather than teaching every later step about other pixel formats, I'll normalise once at load time. If PixelFormat isn't Format24bppRgb, I'll create a new 24bpp bitmap of the same dimensions, copy the DPI with SetResolution, and draw the original into it through Graphics.

Drawing with explicit width and height keeps a DPI mismatch from rescaling the copy. I dispose the source bitmap afterwards so the file handle from FromFile is released. A test should load an 8-bit grey image and a 32-bit image, then check that the result is 24bpp with the same size, the same resolution and pixel values that match.